When a DTD is compared with an XML document, the branch of a choice that the document does not use still counts as missing and adds to the edit distance. For example, `<!ELEMENT r (a | b)>` against `<r><a/></r>` should give a distance of 0 but does not. Members of optional or repeated groups have the same problem. Rows should carry the cardinality that their enclosing groups imply, so that valid documents compare as identical.

ReadingDTDDocument_ForDocComparison builds one flat row per element or attribute. The cardinality it takes is only the row's own Row[3]: "!" (an #IMPLIED attribute) becomes "?", and anything else is kept after trimming ':'. The rows hold no groups. So in (a | b), both a and b look required, and EditDistance_DTD_XML charges for the branch that is absent. A group's own "?", "*" or "+" is lost in the same way.

Row[5] probably lists the enclosing groups, comma-separated, as Or or And with an optional suffix, and I will fold that into the member's cardinality. A member is optional if its own mark is "?", "*" or "!", or if any enclosing group is an Or, or an And marked "?" or "*". It is repeated if its own mark is "+" or "*", or if any enclosing group carries "+" or "*". The two flags then map back to "*", "?", "+" or empty. That keeps the four-column row format, so the comparison code needs no change. One thing still needs a look: the old code trimmed ':', so I should confirm Row[3] carries no ':' where these exact comparisons would miss it. The doc comment should mention the choice members. A test should pin down that the choice example above ends with "-- Distance value = 0", next to the existing pair.dtd check.